The settings loader no longer builds: the shared program state and the HTTP helpers now live in different places, so its imports and its calls for debug messages and load errors point at things that are gone. It should compile again and keep reporting through the same events.

Right now this file in Daldelia.MyUtility imports a ClientManager namespace and reaches the shared state through Daldelia.WPF.Globals.Instance. It does this in WriteDebug, which calls Events.OnDebugMessage, and in the parse-error branch of loading, which sets SaveReady to true and calls Events.OnLoadSettingsError(false, "ParseError"). Globals is now an internal class in the root Daldelia namespace. It holds its WPF-typed fields as object so that the tests can load it under Mono. ClientManager is now an internal class inside Daldelia.MyUtility with static helpers such as AutoInitWebClient. So both references fail to resolve.

I will import ClientManager with using static, so that any unqualified calls to its helpers keep working without a prefix at each call site. I will also write plain Globals, which resolves through the enclosing Daldelia namespace. Fully qualifying every call would also work, but it adds noise. I still need to confirm that no other Globals type remains under Daldelia.WPF, because that could make the name ambiguous for files that import that namespace. A test should load malformed settings and check that SaveReady becomes true and that OnLoadSettingsError fires with false and "ParseError".